Several sync problems show up on phones in the field. On a device set to a culture that writes decimals with a comma, such as German, request paths to the server come out wrong because the API version is written with a comma where it needs its dot. A photo or file attachment that the server refuses is not reliably treated as unsent. Worse, an attachment whose cached file can no longer be read is sent anyway, with no content. Finally, in the list of items waiting to sync, an attachment that belongs to a form does not point back to that form.

What is wanted:

- Request paths always use a dot in the version, whatever the culture.
- A refused attachment is marked as failed to send, and the push reports failure.
- An attachment with an unreadable file is never posted, and the push reports failure.
- A pending attachment on a form shows which form it belongs to, with that form's project.

The first issue is the request path. The base address is probably built by formatting a numeric API version into the path with the current culture. Under de-DE that produces "v4,1", and the server does not recognise it. The right fix is to format the version with the invariant culture, or to keep it as a string, at the one place the base path is built. Patching each caller would only hide the problem. To pin it down, I switch CurrentCulture to de-DE around a single Push. I put it back in a finally block so other tests are not affected. Then I assert that the one recorded request starts with "http://field.test/v4.1/".

For refused attachments, AttachmentSyncProcessor probably reads the MobileResponse without looking closely at HasError or the status code. A 400 with "File type not allowed" can then be treated as a result, or simply dropped. What I want is for a refusal to call UpdateFailedToSend on the attachment, never call UpdateFromServer, and report PushResultType.Failed so the sync summary is honest. I would rather reuse the error path the other processors already use than add a special case just for attachments. That still needs a look when I get into the processor.

The empty-file case matters more, because it loses data quietly. IAttachmentCacheService.GetFileStreamResultAsync can return FileCacheService.StreamResult.Empty when the image has left the phone's cache. The processor probably builds the multipart body from whatever stream it gets back. The server then accepts a zero-byte file and answers with an id, and UpdateFromServer marks the attachment as synced. The fix is to check the stream result before any request is made, and to treat an unreadable file as a send failure. I should not simply skip it, because a skipped attachment would be retried forever with nothing to show the user. The form-element attachment processor has the same weakness, so it needs the same guard. It should mark the attachment with a send error and leave StorageId empty.

To test this cleanly I need an AttachmentSyncProcessor wired to the same RestService, TeamConnectionService, EventAggregator and Logger as the existing processor under test. The repository and cache service are mocked, and the mocked repository returns one pending attachment with RFI identifiers. In the empty-file test I clear Server.Requests first. Then Assert.Empty proves that nothing went over the wire, even though the fake server is ready to answer OK.

The last issue is in the syncing list. SyncingEntityService.BuildAssociatedWorkItem probably handles RFIs and other project items, but has no branch for an attachment whose parent is a ProjectForm. For that case it should resolve IFormRepository from ContainerProvider and read the form by the attachment's ItemClientId. It should then build the work item from the form, with the form's ClientId as a string for EntityId and the form's ProjectId. The attachment's own project is not the right one, since the form is the item the user recognises. If the form cannot be found, it should probably fall back to whatever the other branches return, not throw.

The test for this registers a mocked form repository in a real UnityContainer, which is why the test file now needs the Unity namespace. It asserts an EntityId equal to the form's ClientId and a ProjectId of 77.